The automation page's UI-building code is noisier than it needs to be. Every label made with Kit.Text (the page title, the hint text, the arrow between an input and its type, and each input's name) carries an explicit cast to TMP_Text. In the loop over Automation.Inputs, the flag that decides whether an input gets the muted "fuel" tag is called mode, which says nothing about what it means. Tidy this so the code reads clearly and the next person can see at a glance what the flag controls. What the page shows must not change.

Right now AutomationPage builds its labels by calling Kit.Text and immediately casting the result with (TMP_Text) before assigning it to a TMP_Text local: title, hint, arrow and name. If Kit.Text already returns TMP_Text, which the rest of the project probably does since nothing else is changing alongside this, then each cast is a no-op that only adds clutter and hints that the return type is something looser. I'm dropping the casts and leaving the assignments to typed locals. If Kit.Text turned out to return a base type, the build would fail right away rather than misbehave, so the compiler confirms this as soon as I build. I'm not touching Kit itself or widening this to other pages. Any other callers that still cast are harmless and can be cleaned up separately.

The second item is the fifth element of the tuple deconstructed from Automation.Inputs(prefab). The only place it is used is the ternary on the name label. When it is true, the label gets a size=80% span, coloured with Theme.C(t.mute), that reads "fuel". So the bool really answers "is this input a fuel". Calling it mode makes a reader go hunting for what kind of mode. Renaming it to fuel matches what it drives. Deconstruction binds by position, so the local name has no effect on which value is bound. The element names declared on Automation.Inputs still need a look, so they agree with the new local name. That is optional for correctness.

There are no edge cases in behaviour. Text, fonts, sizes, colours, alignment and layout calls like Kit.At and Kit.Heading all stay as they are. A test, or a quick visual check, only needs to confirm that fuel inputs still show the muted "fuel" tag, non-fuel inputs don't, and the title, hint and arrow render as before.